Two problems in the camera kit. First, listing a camera's supported formats leaks the media-type block for every capability except the last. It also crashes with a divide-by-zero when a mode reports no frame interval. Such a mode should still be listed, with 0 fps.

Second, reading a proc-amp or camera-control property from a device that has gone away reports Succeeded. The raw HRESULT comes back as the value. Callers such as getBrightness and getFocusValue should get Failed and a value of 0, so they can tell a failed read from a real reading.

The supportedFormats loop asks for each stream capability, fills a format from the video header and adds it to the list. It calls DsUtils.FreeAMMediaType only once, after the loop. The comment admits that only the last pass's media type is freed, so each earlier AM_MEDIA_TYPE is leaked. The fix is to free the media type at the end of every pass, inside the loop, and to drop the call after the loop. Otherwise the last one would be freed twice. The fps line divides 10000000 by AvgTimePerFrame with no guard, so a zero interval throws. I guard it to give 0 fps rather than skip the mode. The mode is still a real resolution the device offers, and a 0 in the list is easy to spot.

On the property side, VideoProcAmpGetValue and its camera-control counterpart return hr itself when the Get fails. That HRESULT is then narrowed into a short and handed out as a property value. I make both return 0 on failure. The HRESULT stays in hr, which is probably a field the wrappers share; I'll confirm that. The range reader for camera control ignores the result of ccp.GetRange, so a failed range read leaves hr describing some earlier call. It needs to assign hr from that call, as the proc-amp path presumably already does. With hr reliable, getAdjust_MiddleInterface and the focus getter can return Succeeded only when hr is 0 and Failed otherwise. Until now both always return Succeeded. I update the doc comments to match.

I prefer this to throwing or to giving the value getters a new signature. The public getters already return a CommendReturnValue, so callers get the failure through a channel they already check. One edge case needs care. hr has to be set on every path the getters take, including Maximum, Minimum and Default, which go through the range calls. It also has to be set when the interface is missing, or a stale success from an earlier call could leak through. I need to check what hr holds when the proc-amp or camera-control interface is null.

Tests should check that the count of held format blocks is the same before and after supportedFormats. They should list a device that has a 0 fps mode and expect "640x480 MJPG fps 0" without a crash. They should also build a Ziggi, unplug its device, and expect Failed with value 0 from getBrightness and getFocusValue for Current, and Failed for Maximum.